When a simulated zForce gadget goes away, the manager's GadgetDisconnected event can hand subscribers a gadget that is already disposed. Listeners need a gadget that is still usable when they are told it disconnected, so the test should pin this down.

The existing test connects a simulator-backed gadget and subscribes to ZForceManager.GadgetDisconnected. It then disposes the only simulator and checks that the same gadget instance arrives through the event and that GetGadgets(true) comes back empty afterwards. It never checks the gadget's state at the moment the event fires. Handlers that read from the gadget, for example its identity or final state, would break if the manager disposed it before raising the event. So I want the test to catch that ordering.

Inside the handler I capture ((ZForceGadget)e.Gadget).IsDisposed and then complete the TaskCompletionSource. After awaiting the event I assert that the captured value is false. The flag starts out as true so that the assertion cannot pass by default. Capturing in the handler, rather than checking after the await, matters because disposal right after hand-over is allowed. The cast assumes the manager only raises this event with ZForceGadget instances, which holds for simulators. I still need to look at the manager's disconnect path, and probably move disposal after the event is raised.